The newspaper window's page input does not treat page 1 as the lowest page. On the first page the backwards button stays enabled even though no page comes before it. Pages should count from 1, so the backwards control is disabled on the first page.

GUINewspaper calls inputPage.Initialize in two places: during setup and again after a reward is collected and the paper moves to the next page. Both calls pass only the change delegate, currentPage and maxPages. The page input probably falls back to a default minimum that is not 1, most likely 0. Because of that it thinks a page exists before the first one and leaves buttonBackwards enabled. I will pass an explicit minimum of 1 at both call sites. A different default inside the input control would also affect every other window that uses it, so each of those would still need checking. The wrap from maxPages back to 1 already relies on 1 being the first page.

The newspaper test should open the window on its first page and assert that buttonBackwards shows as disabled, alongside the existing header and reward checks. This pins down that the setup initialisation gives the input a lower bound of 1. When maxPages is forced to 1, the input should still accept page 1.